When the results view fails to load, for example because no energy-requirement row exists for the current ResultID, the error is silently swallowed and the form is left partly filled. The user gets no notice and nothing is logged. Failures should be visible to the user and recorded in the log.

The load routine fills RResults for Utilities.Utilities.ResultID and then looks up RIndividualEnergyReqs and RGroupEnergyReqs rows with FindByResultID. When no row matches, the lookup returns null and the first member access throws. The catch around the body has an empty block, with a pragma suppressing the unused-variable warning for `error`. So the exception disappears, the remaining fields stay blank, and nothing explains why.

I don't want to rework the null handling row by row here. The smallest useful step is to make the catch report the failure. It will show a generic MessageBox and write error.Message through Log4Net.Logging.Log.WriteError, which is probably the logging helper used elsewhere in the project. The existing finally block keeps running as before. The comment above the lookups also has to change, because the catch will no longer swallow the error. A test should confirm that a missing ResultID leads to exactly one message and one logged error, not a crash.